Under Mono, the toolbar text boxes on the main N4 form shrink or grow to fit whatever text they hold, rather than keeping their designed widths. The draw-number box and the period box should keep at least their designed widths, so the toolbar stays readable.

In N4Main_Load, the form fills ToolStripTextBox1 from My.Settings.Setting8, and ToolStripTextBox3 ends up holding "1006". On Mono, ToolStrip sizes a ToolStripTextBox from the width of its current text, so these boxes come out narrower than the designer intended. Setting Width on the ToolStripTextBox probably will not hold, because the layout pass recomputes the size from the text. A floor on the hosted control should survive that pass. So, before any text is assigned, I set TextBox.MinimumSize to the designed widths: 60 for ToolStripTextBox3 and 50 for ToolStripTextBox1. A height of 0 leaves the height unconstrained, and wider content can still grow the boxes.

In StartTests, after the form loads, I assert that the widths of ToolStripTextBox3 and ToolStripTextBox1 are 60 and 50. The existing checks on their text and on ToolStripLabel5 stay as they are. On .NET Framework the widths should already match the designer, so the new assertion mostly guards the Mono case.